The main window's resize handler rescales every control each time the form is resized in Normal state. This includes resizes that happen before the baseline size has been stored and resizes caused by the rescaling itself. Either can distort the layout. The controls should scale only from a real stored size, and only once per user resize.

Today frmPrincipal_Resize only checks that the window is in Normal state. It then reads the current width and height, puts the form back to the stored size so the Resizer can scale from old to new, and stores the new size in l_width and l_height. There are two problems. Before lanzarPrincipal stores a size, l_width is 0, so there is nothing meaningful to scale from. Also, the Resizer's own size changes raise Resize again, which re-enters the handler and scales the controls a second time.

I'll guard the handler with l_width > 0 so it stays inert until a baseline exists. I'll also add a Static re-entrancy flag, set on entry and cleared after the new baseline is stored. A Static flag fits because it belongs only to this handler and needs no new field. A test should resize once and check that the controls are scaled exactly once, and that a resize before the baseline exists changes nothing.